Menu screens make noise they shouldn't. A sound plays every time a screen is presented or dismissed, and errors play the generic warning instead of the short "bonk" a rejected press should make. Screen update loops that already waited during a pass still wait one more frame at the end, so responses lag a frame. Backing out of the series picker reports CANCEL rather than simply choosing no series (NONE). Menus should sound and respond as players expect.

Today `play_sound` in the screen handler base plays `UISound.Present` for `HA_PRESENT` and `UISound.Unpresent` for `HA_UNPRESENT`. So every screen coming or going makes a sound on top of the sound for the press that caused it. `HA_ERROR` plays `UISound.Warning`. I'll drop the present and unpresent cases so they fall to an explicit empty `default`. That makes the switch read as "only these four sounds play," and any other action stays silent. Errors switch to `UISound.Bonk`. Accept, option and back keep their cases, and `ClearInput` keeps its body; it only moves up beside the other helpers.

The lag comes from the handlers' update passes. They probably yield one frame at the end of each pass, even when the pass already yielded to some routine along the way, so those passes wait twice. I'll add a small protected helper that takes the routine and a `ref bool did_yield`, sets the flag, and hands the routine back for the caller to yield. Wrapping the yield this way keeps the flag and the yield together at each call site, so nobody can set one and forget the other. The update loops that yield mid-pass still need a look, to route through the helper and skip the trailing frame when the flag is set.

The series picker's cancel path should return a bare `HA_BACK` result whose selection stays at its default, which the picker treats as NONE. Callers that tested for CANCEL probably need checking. A test should pin down three things: presenting or dismissing a screen plays no sound, an error plays Bonk, and a pass that yields mid-update does not wait an extra frame.